Our test programs can only be built as standalone executables that reference nothing but the framework. That leaves one real case untested: an aware app that carries an attribute whose type lives in a library shipped beside it. Detecting aware executables means reading their attributes, and that only works if the neighbouring library can be found. I want the test helpers to be able to build such a library and an aware app that depends on it. The install test should then package both together, so we confirm these apps are still detected and alerted.

Right now `Compile` always builds an executable (`GenerateExecutable = true`) and references only System.dll and System.Core.dll. `RecordingApp` wraps it with a fixed source: an aware app that appends its arguments to args.txt beside itself. None of this can produce a DLL, and no program can reference one. Sensing aware executables reads their custom attributes. If an attribute's type comes from a dependency, that read needs the dependency resolvable, probably from the directory being scanned. The current recording app exercises none of that.

I'll extend `Compile` rather than add a parallel helper. It will build a library whenever the output path ends in ".dll". That keeps callers from passing a separate flag that could contradict the file name. Note that `EndsWith` is case-sensitive, so a ".DLL" path would still produce an executable. A trailing `params string[] references` is concatenated onto the framework references, so every existing call compiles exactly as before. `RecordingApp` gets the same optional `params` list. Only when a library is given does it prepend `[assembly: Mark]` and pass the library as a reference. Without one, the attribute type wouldn't exist and compilation would fail, so the default app stays unchanged. A small helper compiles a library holding nothing but a public `MarkAttribute`. It goes through the same path with aware left false and the default version.

The install test has to build the library first and then the app against it. It must put both into the nupkg under lib/net48, since the app only loads correctly when Marks.dll sits beside it. That test should pin down that an aware app whose attributes depend on a sibling library is still sensed and alerted, by checking that args.txt appears. The `Concat` call needs System.Linq in scope; the file already uses `Cast`, so it is probably imported.